Real values need to be written as text with a given number of significant digits, but never more than a given number of decimals, and without trailing zeros. Some output also needs an exponent form. Today nothing formats numbers this way, so callers cannot produce consistent, compact numbers in reports and exports.

One formatting helper in this units class takes already-formatted text and strips, or keeps one zero after, a trailing decimal point. It knows nothing about significant digits, so I am adding a function that takes a double, a decimal limit, a precision and an exponential switch. In fixed form I count the digits before the point from the floor of Log10 of the absolute value, with a minimum of one so that zero and values below one still work. The decimal places are then precision minus that count, capped at decimals and never below zero. I format with the invariant culture so the point is always a dot. Then I trim zeros, and after them a bare point, but only when the text contains a point, so integers such as "100" keep their zeros.

Several edge cases need care. A large number keeps all of its integer digits even when they exceed the precision. Negative values work through Abs. Rounding can carry into a new digit, so 9.96 at precision 2 gives "10.0" before trimming and "10" after. In exponent form I use "E" with precision minus one digits and do not trim, so the mantissa keeps all of its precision digits. Tests should cover zero, small fractions, large integers, negatives, the rounding carry, and the exact exponent text that .NET produces. NaN and infinity probably deserve a check too.